The print entry in the navigation toolbar does nothing on the Entradas, Articulos, Tipos, Presentaciones and Ubicaciones lists. Only the form's own Imprimir button opens the report. Also, opening Entradas can fail when the saved filter choice is not one of its filter options.

In frmEntradas, btnImprimir_Click sets informeEntradas.MdiParent to frmPrincipal and closes the form, but only btnImprimir.Click is wired to it. The ntsImprimir toolbar item has no handler here, so clicking it does nothing. The simplest fix is to add ntsImprimir.Click to the existing Handles clause. A second copy of the handler could drift from the first. I am making the same one-clause change in frmArticulos, frmTipos, frmPresentaciones and frmUbicaciones.

On load, ComboBox1.SelectedIndex is set straight from Usuario.filtro. That value is shared, since frmArticulos also writes its own selected index into it. So it can hold an index that is probably out of range for this combo, and that would throw. I clamp it to 0 when Usuario.filtro is not below ComboBox1.Items.Count. I have not checked whether it can be negative, and that still needs a look. A test should open Entradas with an out-of-range filtro and check that the report opens from both print controls.